Audit entries for ordinary record changes are filed under a scatter of categories: currency changes go to GeneralAdmin, products to Catalog, expenses to Operational, shifts and sales to System, and so on. Anyone filtering the audit log for data changes misses most of them. All of these should land in one consistent data category.

In CurrenciesViewModel, the create, edit and activate/deactivate paths each call _auditLogger.LogAsync with AuditCategory.GeneralAdmin. Elsewhere the same kind of event (a record created, edited, toggled or deleted) is tagged Catalog, Operational, Setting, Customer, Business, Inventory, System or DataModification, depending on who wrote the call. The category reflects the author's guess about the domain, not the kind of event, so a category filter splits data changes across many buckets. I'm moving these three currency calls to AuditCategory.Data and doing the same in the other services and view models, covering email domains, cash registers, locations, products, expenses, lots, cost sheets, shifts and sales.

I'm keeping the action strings, summary templates, entity types and ids exactly as they are. Only the category argument changes, so existing action-based queries still work. I still need to check whether the old enum members have other callers or persisted rows that a UI filter depends on before deciding to drop them. A test should assert that each currency action logs with the Data category and an unchanged action name, including both the activated and deactivated branches.